When a table is exported to a temporary file for conversion, the export can fail because a file already exists at the target path. That happens when two exports of the same table land in the same millisecond. Each export should get a fresh, writable target path so conversions stop failing on leftover files.

Right now the function builds tempFileNameSeek from the directory path and tmpName and deletes any file at that bare path. Only after that does it append "_" plus a MMddHHmmssfff timestamp and ".mtm". So the Kill targets a name that is never used. The name actually returned to the caller, the one INTO OUTFILE writes to, is never checked. If two exports of the same table fall in the same millisecond, they produce the same timestamped name. The second INTO OUTFILE then hits a file that already exists and fails.

The fix is to run the existence check and Kill on the final timestamped path, after the suffix is appended. A file left there has probably already been loaded, so removing it should be fine, though I still need to confirm that callers don't read it after a later export starts. I'm not adding a counter or a retry loop; deleting the stale file is simpler and matches the existing intent. A test should run back-to-back conversions of the same table and check that the second one succeeds. On the test side, one conversion test leaves the target table without ecf_name, which would break later conversions, so that test needs to reset the target when it finishes.